The test scripts are named after the issue that introduced them, such as "issue8-zgloszenie.txt" and "issue14-seeding.txt". An issue number says nothing about what a script exercises, and it means nothing to someone looking through the script folder. Rename the scripts to describe their subject, for example family registration or family deregistration, so each one is easy to find and understand. Script contents and test expectations stay the same.

Every scripted test calls AssertScript or RunScript with a file name carrying an "issueN-" prefix. In this file, RegistrationScriptMakesTheReportedMembersInsured loads "issue8-zgloszenie.txt" and DeregistrationScriptEndsEachMembersInsuranceOnItsDate loads "issue8-wyrejestrowanie.txt". The other test classes use the same pattern for issues 6, 7, 9, 14 and 17. The prefix ties each name to the tracker instead of to the behaviour being tested. Simply dropping the prefix works for most scripts: koszty, progi, numeracja, luxmed. Some need a fuller name. "zgloszenie" and "wyrejestrowanie" on their own are vague, so here they become "zgloszenie-rodziny.txt" and "wyrejestrowanie-rodziny.txt". "issue17-form.txt" becomes "form-parts.txt".

This is only a rename, so the expected strings passed to AssertScript stay exactly as they are. The script files have to be renamed at the same moment, or the loader will fail to find them. If the test project copies or embeds the scripts under explicit names, those entries probably need updating too, and I should check that. Two scripts must not end up with the same name once the prefixes are gone. The existing tests are the check: if each one still finds its script and passes with unchanged expectations, the rename is complete.